The standing-person fixture in the organ-point tests is hard to read and edit. It builds a table of raw float arrays and then converts them into Kinect joints in a separate pass. Tests that override a joint spell out the full Joint and CameraSpacePoint construction again. Each joint should read as a plain x, y, z position in metres, and the fixture and the per-test overrides should build joints the same way. The fixture should also hold only the joints the organ-point logic needs. This keeps future tests short and makes each pose easy to check.

Right now `StandingJoints` fills a `Dictionary<JointType, float[]>` with three-element arrays and then calls `ToDictionary` to turn each entry into a `Joint` whose `Position` is a `CameraSpacePoint` built from indices 0, 1 and 2. That works, but the index-based mapping is a silent contract. Nothing stops an array from having two or four elements, and a reader has to look at the last line to learn that the arrays are X, Y, Z. Elsewhere in the file, `UnmappableJointLandsAtZeroAndInfiniteDepthReadsAsOne` replaces the head and spine-mid joints by writing out `new Joint() { Position = new CameraSpacePoint() { ... } }` in full. So the same construction exists in two styles.

My plan is a small static helper, `At(x, y, z)`, that returns a `Joint` with its position set. The fixture then becomes a direct `Dictionary<JointType, Joint>` initializer with one `At(...)` call per joint, and the `ToDictionary` step goes away. The compiler enforces three named parameters, which is clearer than array indexing. I considered keeping the float table and only tidying the conversion, but that keeps two representations of the same data. A helper also serves the override sites, while a reshaped table would not. A full builder class would be overkill for a test file with one pose.

The override sites in the unmappable-joint test use the same helper. One sets head to (0.1, 0.6, 0) and the other sets spine-mid to (0, 0.15, +∞). Each must still produce a `Joint` with exactly those coordinates, so behaviour is unchanged. Only the `Position` property is set, the same as before. Tracking state and other fields stay at their defaults, as they already were.

I am also dropping `HandRight` from the fixture. As far as I know the organ-point calculations work from the head, neck, spine, shoulders, hips and legs, not the hands. An unused joint in the pose implies it matters when it does not. I still need to check `OrganPoints` and every test that reads from `StandingJoints()` to be sure none of them reads `JointType.HandRight`. If one does, it would now hit a missing key and throw. In that case the joint stays, or that test adds it itself.

Edge cases to keep in mind: the special values still pass through untouched. `At` takes plain floats, so `float.PositiveInfinity` and zero depth go into the `CameraSpacePoint` as-is. The unmappable-joint test should keep asserting that head lands at `new Point(0, 0)` and that infinite depth reads as one. Every other joint value stays identical, digit for digit, so the pose itself does not move. Since `ToDictionary` was the only reason for the LINQ dependency here, I should check whether any other code in the file still uses `System.Linq`. If not, the using directive can go, though leaving it is harmless.

No production code changes, and no new test is needed. This is a pure refactor of the fixture. The existing assertions are what pin it down: every test built on `StandingJoints()` and the unmappable-joint overrides should produce the same organ points as before. If any expected coordinate shifts, I transcribed a value wrongly or removed a joint that something still reads.